On the garden booking-status page, a garden registration number does not show its full visit details. Two queries still read the plain visitor_request and slot_info tables, not the garden ones, so garden bookings come back without rows or with a missing visit date. The page should read garden data throughout, so garden visitors see their booking correctly.

In rb_status_garden, most subqueries already read slot_info_garden, but two spots do not. The details query joins visitor_request vr with slot_info si, the shared non-garden tables. As a result, a registration held in visitor_request_garden probably finds no row, and the visitor number, name, email and time come back empty. The status query's date_visit subquery reads slot_info, not slot_info_garden. Because slot ids belong to each table, a garden slot id can match nothing there or match an unrelated slot and return the wrong date. The fix is to point both spots at visitor_request_garden and slot_info_garden so every table reference on the page belongs to the same site.

The museum status page has the same mix of tables and gets the matching museum fix. The shared status page decides its tables from the registration number. So I am keeping this page's hard-coded garden names and not adding a site switch here. A test should book and pay for a garden slot, then open the status page for that RB/GRD number and check that the name, time and visit date come from the garden slot.